The lock-window check that decides whether a record may still be edited strips the time of day by formatting dates as day/month/year text and parsing them back. On servers or threads whose culture is not day-first, this can read day and month swapped or throw a format error on days after the 12th. The check should give the same answer on any culture.

Right now the code builds "today at midnight" with Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The deadline _toDate_locked gets the same treatment. Convert.ToDateTime parses with the current culture. On a month-first culture, a date like 05/03 comes back as 3 May, and the 13th onward makes no valid month, so it throws. Also, the "/" in a custom format string becomes the culture's date separator, so even the formatting step depends on culture. The check only needs the date part, so DateTime.Today and _toDate_locked.Date give it directly with no string step. This beats passing an invariant or fixed culture to the parse: it drops a pointless conversion rather than fencing it in.

The first branch also compares DateTime.Now to a string-trimmed today. I'll switch that to DateTime.Today too, keeping the comparison exactly as it is. It can rarely be true, which deserves its own look. A test should run the locked branch under a month-first culture such as en-US. It should use a day above 12 and also a day where day and month are swapped. It should then assert the result matches what a day-first culture gives, with no exception.